The FM repeater offset boxes and the filter preset boxes on this control don't work. Ticking a preset box should apply the matching filter preset, but nothing useful happens. Ticking plus, minus or simplex never reaches the radio. When the radio reports its offset direction, the wrong box lights up: Down shows as plus, Simplex as minus, and Up as none. Each preset box should apply its own preset. Plus should mean Up, minus should mean Down, and none should mean Simplex, in both directions. Users rely on these controls to work repeaters and set filters.

The preset handler gets the preset number by calling int.Parse(chk.Name.Substring(12)). The boxes are named ModeCheckOne through ModeCheckSix. Characters from offset 12 of those names are either empty or word fragments, so the parse can never give a number and probably throws. The offset handler switches on chk.Name against "chkPlus", "chkMinus" and "chkSimplex". The boxes are actually OffsetPlusCheck, OffsetMinusCheck and OffsetNoneCheck, so no case ever matches and RepeaterOffsetDirection is never set. Even if a case did match, every mapping is shifted by one: plus sets Down, minus sets Simplex, and simplex sets Up. The method that sets the boxes from an FMTXOffsetDirection carries the same shift, which is why the display is wrong.

For the presets, I'd rather not depend on name text at all. Instead I take the box's position in an array of the six controls with Array.IndexOf. That keeps working if someone renames a box. It gives 0 to 5, so I need to check that ApplyPresetFilter expects a zero-based index and not 1 to 6. If chk is not one of the six, IndexOf returns -1. That should not happen with the current wiring, but ApplyPresetFilter's handling of -1 is worth a look.

For the offsets, I keep the switch on chk.Name but use nameof on the real controls as the case labels. A later rename then either carries through or fails to compile, instead of silently matching nothing. Then I correct the three assignments to plus→Up, minus→Down, none→Simplex. The reverse switch in the direction-to-checkbox method needs the same correction, or the display and the command will disagree. The IsChecked triples in each case are already right for the box named, so only the direction values change.

A test should click each offset box and check that RepeaterOffsetDirection becomes "Up", "Down" or "Simplex" as expected. It should then feed each direction back in and check that only the matching box is ticked. For presets, clicking each of the six boxes should call ApplyPresetFilter once, with distinct indexes in order, and without an exception.